The editor code has no way to find the icons and script templates that ship with the kit. Those files sit beside the kit's compiled code. Other code needs their folder locations so it can assign icons to imported assets and create scripts from templates, wherever the kit is installed.

PathManager already exposes a bin folder path through getBinFolderPath. That lookup is cached after the first call, and it is tied to the project's own layout. The icons and templates are different: they ship next to the kit's assembly. So the most reliable anchor is the assembly itself, typeof(PathManager).Assembly.Location, with its directory taken. That works the same in the editor and under the host example, which loads the same assembly from wherever it is built. I won't reuse the bin-folder lookup, because the two folders need not be the same place.

I'll add GetIconFolderPath, which ends with a "/", so callers can append a file name directly. I'll also add GetTemplateFolderPath without a trailing separator, for use with Path.Combine. The icon and template files probably need to be copied beside the build output. Tests under the host should check that importing an asset reports its icon, which proves the icon path resolves.